The command console and the test harness can press, move and lift a single finger at screen coordinates. They have no way to move one named scene object onto another. Album stickers are placed by picking one from the list and dropping it on a page cell, and NGUI only treats that as a drag and drop when it sees a press, a series of moves and a release. I want a console command, also callable from tests, that drags the object named FROM onto the object named TO. If either name is not found, it should print which one is missing.

Today the command loop handles touch with two commands. "touch X Y [PHASE]" sets a finger at raw screen coordinates, and "untouch" ends it. The only lookup by object name is inside the send path. When a parameter is a GameObject, it orders Engine.Objects with active ones first and picks the first object whose name matches. A test that wants to drop sticker 001 on a cell would have to work out screen positions by hand and step frames itself. NGUI decides between press, drag and drop from what the finger does across several frames, so a single touch is not enough.

I'm pulling the name lookup out into a small Named helper, so send and the new drag resolve objects the same way, preferring active ones. Drag looks up both objects. If either is missing it prints "no object named" with the missing name and returns. It converts both world positions to screen points through UICamera.currentCamera. That is the camera NGUI raycasts from, so the points should land on the widgets. Probably a null check on it is worth a look if nothing UI is active.

The motion goes like this. First it presses at the start point for one frame. Then it takes eleven steps, i from 0 to 10, lerping from 20 pixels above the start to the end point, with one frame per step. Last it lifts the finger and runs one more frame. The upward offset matters because stickers are picked from their list with a short move up. A purely sideways first move would probably be read as scrolling the list rather than picking up the item. One frame per step gives NGUI's drag threshold and hover updates a chance to fire. It is public static so xunit tests can call Program.Drag directly, not only through the console.

The help line gains "drag FROM TO". The album tests should pin down two behaviours. A sticker dropped on the wrong cell stays off and returns to the list. Dragging each of the nine stickers onto its matching StickerPicture cell marks each one on and completes the page with its rewards.